Every VimClient builds its property-collector query service and managed-object service in the constructor, even for connections that never use them. The wiring for these inventory-layer services is also mixed into the core client and component code. Clients should only pay for these services when they use them. The inventory-layer wiring should live apart from the core connection code.

Right now the VimClient constructor creates QueryServiceImpl and MoServiceImpl eagerly, next to the connectivity and error services, and exposes them as get-only auto-properties. In the same way, ViCoreComponentImpl.Initialize registers the InventoryService, VmGuestService and TaskService factories inline. I want the connection core to stay just connectivity, errors and config. So I'll make VimClient partial. I'll move QueryService and MoService into a separate part as lazily created properties, using the null-coalescing operator with an assignment on private backing fields. Nothing changes for callers: they use the same property names and types, and the objects are built only on first access.

For the component, I'll make ViCoreComponentImpl partial as well. Initialize calls a partial method RegisterInventoryServices, and that method is implemented in its own part. This keeps the registration order after the ViCoreServiceFactory assignment. I don't choose eager init in a separate helper, because that still costs every client. One edge case is that the lazy getters are not thread-safe, so two threads could each build an instance. That is probably fine, but it needs a look. A test should check that QueryService and MoService return the same instance on repeated access, and that the three inventory services are still registered after Initialize.